Our data-access service keeps checking for an "AvaException" status type, but that status really marks DORDANOR errors. The local variables and the message helper already speak of DORDANOR, so the name misleads anyone reading the error handling. The AvaException status is going away. Every branch that treats DORDANOR failures specially should recognise them under their proper name. Behaviour must not change: DORDANOR errors still come back as Error results with a translated message, and other failures are handled as before.

In five places the service checks whether `result.Status.StatusType == StatusType.AvaException` and, if so, treats the status as a DORDANOR error. It keeps `result.Status` as `dordanorStatus`, or in the offline-activation path gets the text from `IpsDataResolver.GetDordanorStatusMessage`. The comments repeat the "Ava" wording. One says AvaException errors are returned as an Error result and not thrown. Another describes the non-Ava offline-activation fallback: it casts `StatusData` to `Exception` and marks the product NotActivated with Error state. The only problem is the name. The status type says one thing, while the code around it and the helper it calls say another.

The `AvaException` member is being removed from the status enum, so I point each of these branches at the DORDANOR status type and fix the comments. I don't keep the old member as an alias. Removing it outright makes the compiler flag every remaining use, which is the most reliable way to find them all. The code that produces these statuses, where the status type is set, probably lives in other files and needs the same change. I still need to check that the DORDANOR member exists in the enum.

The member sits in the middle of the enum, before `W`, `Connection` and `wsItemUpdated`. If those members have no explicit values, their numbers shift by one. So I need to check whether anything stores, serialises or compares status types as integers.

Tests should pin down two things. A result carrying a DORDANOR status still becomes an Error result with the translated message and is not thrown. Any other failure in offline activation still produces a NotActivated product in Error state.